When text and sticker clips are overlapped by an edit in the text flow and marked for deletion, they are probably not removed, because no delete command is built for them. Text deletions should be grouped into one text delete command and each sticker clip should get its own delete command, so the timeline matches what the user did.

The command builder filters the overlap results for entries whose Action equals TextAnimationAction.Delete. It then splits them by the material's _Type. MaterialType.Text goes into one TextDeleteCommand, and MaterialType.Animation goes into a per-clip sticker delete. The comment above the second query says it is for sticker animations. The clips reaching this flow probably carry MaterialType.TEXT and MaterialType.STICKER as their type, so neither query matches and the deletions are silently dropped. The fix is to match on TEXT and STICKER. This keeps the grouping, with one TextDeleteCommand for all text and one command per sticker. The enum now aliases delete, DeleteClip, Remove and ToDelete onto Delete, so the single Delete comparison catches every spelling the callers use.

I still need to check whether any caller still builds clips typed as the older Text or Animation values, because those would no longer be deleted here. Any other type marked for deletion still gets no command. A test should pass a mix of TEXT and STICKER delete entries, plus an update entry. It should assert exactly one TextDeleteCommand holding the text clips, one delete per sticker clip, and nothing for the update entry.